Tests that run the program in one process share its static fields: settings, cached room state, selections and flags. One test's values leak into the next, so a test can pass alone and fail in a full run, or fail depending on order. Every test should start with the program's statics as a newly started process has them. When the signed-in setup waits for the resource canvas and times out, the failure should also show the program's recent log output so the cause is visible.

The StartTest constructor resets the engine, sets the persistent data path, clears Debug.Lines and registers scenes. It never touches the program's own static fields, so whatever an earlier test left in GameManager and the other holders carries over. Some new test bases work around this by saving and restoring fields of a fixed list of types, and only fields of certain types. That only helps tests written that way and misses any type not on the list. A general fix belongs in the base that every test goes through. I plan to take a snapshot once, in a static readonly initializer, before any test body runs. It covers every type in the program's assembly (found through typeof(GameManager).Assembly) and records each static field's value. The constructor then writes that snapshot back. I skip generic type definitions, because their statics cannot be read without type arguments, and names containing '<', which are compiler-generated. I also skip literals and init-only fields, since those cannot be set and never change anyway. One limit: the snapshot restores references, not contents. A static collection that gets mutated in place stays mutated, and that may need a separate look.

The SignedInTest sign-in assertion that waits for an active ResourceCanvas currently fails with no context. I'll pass the last 15 Debug.Lines as the failure message. A good check is to run two tests in sequence where the first changes a static, and confirm the second sees the fresh value.